The scripted test commands cannot drive the new Wi-Fi piano page. Its keyboard keys have names with spaces, such as "Key (n)", so "show" and "click" cannot reach them: only the first word of the name is used. "call" also fails when no component of the named type exists, even though the scene's listeners depend on static helpers such as Udp.init. Tests need to click any key by its full name and invoke those static helpers with typed arguments.

The command handler splits the line into words `w`. "show" and "click" look up `w[1]`, so a path like "Keyboard/Key (12)" is cut down to "Keyboard/Key" and the lookup is wrong. For those two commands I will take everything after the keyword instead: `line.Trim().Substring(5)` for "show " and `Substring(6)` for "click ". This assumes exactly one space after the keyword. Extra spaces would leave a leading space in the name, so I'd like tests to use the canonical spacing. "type", "call" and "drag" keep using `w[1]` because their later words are arguments.

In `Call`, the code walks up the parents, then searches all objects for a component named `typeName`, and throws "no …" if none is found. I'll add a fallback before that throw. If there is no component, I resolve the type in the `GameData` assembly and look among its public static and instance methods. The existing component path already goes through reflection, so extending that lookup is simpler than adding a separate command. When arguments are given, the method is chosen by the count of space-split arguments, which also settles overloads. Each argument is converted with `Convert.ChangeType` under `CultureInfo.InvariantCulture`, so decimal input does not depend on locale. Types that `ChangeType` cannot produce, such as enums, will probably throw.

Tests should cover clicking a key whose name has spaces and parentheses, "show" with such a path, and calling a static helper with both integer and string arguments. They should also check that the component path still behaves as before when a component is present.